When the player starts a group fight, the rival crew can turn out to be the player's own crew. The game then reports a clash against itself, which reads as nonsense. The rival should always be a different crew of the same kind: another inmate crew for inmates, another officer unit for officers. It should stay stable for a given location.

Right now the group-fight branch gets the rival by calling LocalCrewName with the key w.locationId + "|rival". That hashes into the same list used for local crews: inmateCrews for inmates, officerUnits otherwise. Nothing stops the hashed pick from landing on crew.name, the player's own crew, so the duel can pit a crew against itself. The "rival uses a different key" remark on LocalCrewName implies a distinct key keeps them apart, but a different key only changes the index. It does not exclude the player's crew. I'll drop that sentence and keep the note that the hash is stable per location and role.

I don't want to loop or rehash until I hit a different name. Instead I'll pick inline from the same role-chosen list with the player's crew.name filtered out, indexed by StableHash(w.locationId + "|rival") modulo the filtered length. This guarantees a different crew and keeps the choice deterministic per location. The hash key changes, so existing locations will probably get different rival names than before. The win roll mentioned in the comment below also hashes a crew name, so outcomes may shift too. If a catalog list held only the player's crew name, the filtered array would be empty and the modulo would fail. The shipped catalogs probably have more entries, but that still needs a look. A test should run a crew clash on the shipped catalogs and assert the rival named differs from the player's crew and belongs to the role's list.